With the tool changer enabled, a program that has a mid-file "T2 M6" does not change the tool at that block. A run should stop at each M6 block, change to that block's tool, return the tool to where the run stopped, and then carry on.

Today the G-code parser sets SleepAction.Active for M30 and M99 so the controller pauses at those blocks, but M6 does nothing of the kind. The tool from GCode_TChanged is never acted on at the block that asks for it. When a tool change does finish, the handler sets SubAction to None and jumps to LastX, LastY at Z 0. That is right for a manual change but strands a running program. I'll make M6 mark the block as a sleep point like M30. In the change-finished handler, when Status.Run is RunForward or RunBackward, I'll jump back to GReferenceX+PathX (and the same for Y and Z) with SubAction.Run, so the run resumes.

An edge case: the M6's tool may already be in the spindle. Then there is nothing to change. The sleep handler should notice a sleep action that is only Active plus T and call RPC.RunXYZ(RunDirection) at once. The test loads "T1 M6 … T2 M6 …" with current tool 1 and stops at sleep mark 2. It should check that CurrentTool becomes 2 and that the report logs "Tool Changing 1 > 2".